Several battle skill handlers use vague or misleading local names. Examples are a player id stored in a variable called `ID` and a summoned unit called `playerActor`. This makes the gold-steal and other skill code harder to read and review. Give these locals clear names without changing any behaviour.

In this gold-steal skill, the owner's `AttriType.originalPlayer` attribute is read into a float named `ID`. That value is truncated to an int twice: once for `owner.Battle.PandaTriSkill` and once for `owner.OnActorRobGoldEvent` with kind 2. `ID` says nothing about what kind of id it is. The comment above it has to explain that it is the original player rather than `owner.Player`. Renaming it `playerId` lets the code say what it holds. I am keeping the float type and the `(int)` casts as they are, so the calls receive exactly the same arguments.

The same pattern shows up in sibling handlers: the other gold-steal skill, the `PandaSndSkill` caller, the summon, purge, shield, crit and max-HP skills. I am renaming their unclear locals in the same pass so the naming stays consistent. In the max-HP skill I need to rename `addHp` to `maxHp` and `value` to `addHp` carefully so the added amount doesn't change. This is purely a rename, so no new test is needed. Existing behaviour, meaning the gold amounts and the rob-event arguments, should stay identical.